In the sampling stratification form, some state lives twice under two names: the min/max bounds, the text/date column flags and the stratification column-name list. Reads through the readable names can disagree with the values the form holds, so stratification can misbehave. Each pair should always agree.

The form keeps two decimals, T8NRv3R4q1 and b6wR6j0O1q, and separate nullable minValue and maxValue. It keeps the flags maFRg1l5im and BupR54RXvu next to separate textColumn, dateColumn and isTextStratification_ fields, and the list hLiRdDoRbs next to its own stratColName list. The names on the first side of each pair are unclear, but each pair seems meant to be one value. Nothing ties the copies together, so code that reads one copy after another wrote the other probably sees null, false or an empty list. I could add sync assignments wherever either side is written, but that is easy to miss. Instead I'll turn the readable names into expression-bodied properties over the existing fields. textColumn gets a setter, while isTextStratification_ reads the same flag.

Several things still need a look. Any assignment to minValue, maxValue, dateColumn, isTextStratification_ or stratColName will stop compiling and must write the backing field. minValue and maxValue are now never null, so a null check on them always passes. Calling Add on stratColName now fills hLiRdDoRbs. A test should set the bounds and flags through the backing fields, then check the readable names return the same values, and the reverse for textColumn.